Assistance requests from the workman, road and accident pages are sent with the country hard-coded as "test", not the country of the chosen location. The country the geocoder reports for the pin should go into the request, so the assistance file records where the event really happened.

When the pin moves, the page reverse-geocodes the position and matches the first address against a three-line pattern. Group 1 becomes Address and group 2 goes through bsn.GetTownByDevice to become Town. Group 3, the country line, is thrown away, and the request is built with Country = "test". I will store group 3 in this.Country next to Town and send this.Country in the request. When no address comes back, or the match fails, Country should keep its previous value, the same way Address and Town already do, and I will update that comment. The road and accident pages have the same pattern and need the same edit.

Where Country starts out before any geocode succeeds probably needs a look. A test should check that the server's dossier shows a clean town, like "Milano", and the country, like "Italia". That clean town depends on GetTownByDevice trimming the stray space on iOS and Android, which it does not do yet, so that fix belongs with this one.